The resource export code is hard to follow because several members it depends on have unclear short names. There is a cache lookup that returns an entry's stored images, a cache method that writes those images out, an index constant, and an entry property that tells whether the entry is an icon or cursor group. A reader cannot tell from the call sites what any of them does. These members should get names that say what they do, so the export logic can be read and reviewed. Export behaviour and output must stay exactly as they are.

When an entry is renamed, or its cached bytes pass `IconCodec.kal`, the exporter calls `ResourceInfoCache.iyn` with the entry's original language id and falls back to an empty `byte[][]` when that returns null. It builds one path per image with `GetUniquePath` and hands them to `ResourceInfoCache.iyp` together with a unique path for the whole set. The entry property `kkj` controls two things. It decides whether each image path gets a numbered suffix. In the renamed-entry branch it also decides whether every slot gets a path, or only the slot at `ResourceInfoCache.eil`, with the rest left null. The comment there already explains this, but only in terms of the unclear names.

From its getter and doc comment, `kkj` on `ResourceEntry5` is true for `RT_GROUP_ICON` and `RT_GROUP_CURSOR`, so `IsIconOrCursorGroup` fits. `iyn` returns the images for an original language id, and `iyp` writes them out, so I'll call them `GetWrittenImages` and `WriteImages`. `eil` is the one slot that gets a path when the entry is not a group, so `UnnumberedImageIndex` describes it. I'll reword the comment to use these names.

I could add well-named wrappers that forward to the old members. That would leave two names for each thing and keep the unclear ones in use. Renaming in place keeps a single name for each, so I'll do that. The same effort also covers other unclear names, such as the `DialogBitmapCache` request and key helpers. Because this is a pure rename, every other caller of these members across the project has to be updated in the same change, or the build breaks. The definitions in `ResourceInfoCache` still need a look to confirm the new names match what they actually do.

Nothing here should change behaviour. Conditions, bounds, `StringTable.epw` arguments and the empty-array fallback all stay as they are. A test should export a renamed icon group and a renamed non-group entry. It should check that the file names are the same as before, and that the non-group entry gets a path only at the unnumbered index, with its other slots null.